In the built test scene, the music search field and the playlist search field do nothing when the user finishes typing. Tests have to call the search handlers by hand, so they never check the real wiring. Typing a query and ending the edit should filter the list, as it does in the real app. The album art image should also be drawn half-transparent rather than fully opaque. Effect sliders should get a typed "Input" field only when the effect actually handles typed input, so the scene has no dead input fields.

Right now `FindInput` makes a node with an `InputField`, sets its local scale to zero on x, and returns it. It never attaches any listener. So `m_MusicFileInput` and `m_MusicPlaylistInput` exist but are inert. The only way the tests get filtering is by calling `MusicFileFindInputEnd` or `MusicPlaylistFindInputEnd` on `FileFindAllMusic` directly after setting the text. That hides whether the scene is wired correctly. `EffectSlider` has a related problem: it always creates an "Input" child, then attaches an end-edit listener only if the effect has the method named by `onInput`. When that lookup fails, the field is left with nothing behind it.

I'll give `FindInput` an `Action` for the search and register it on `onEndEdit`, discarding the string. The handlers read the field text themselves, so a parameterless call is enough. Passing the method group (`fileFind.MusicFileFindInputEnd`) gives compile-time checking. That beats the reflection-by-name approach `EffectSlider` uses. Reflection makes sense there because the handler names vary per slider and may be missing, but here both handlers are known. `Action` needs `System` in scope, so I should check the usings. In `EffectSlider`, I'll create the "Input" node only inside the `typed != null` branch, so a slider without a typed handler simply has no input field. Any code that looks up "Input" under such a slider then gets null, so that needs a look. The album `RawImage` gets a colour of white at alpha 0.5, probably to match how the real scene shows album art.

The harness's `set` command types into a field and then ends its edit. Once the listener is attached, the tests can drop the explicit handler calls. They should still see "Blue", "Green", "Mp3 Song" for JAZZ, "Blue", "Red" for ann, and "red" for the rock playlist query. Edge cases are an empty query and repeated end-edits on the same text. Each should just re-run the search without stacking state.

The tests should pin down that setting the text alone triggers the filter, for both fields. Returning from find should still restore the full list. I'll also make sure that creating `EffectSlider` for an effect without the typed handler doesn't throw, and that the scene builds cleanly afterward.